When the level generator rerolls a tile that repeats a recent one, it never picks the first variant, so that tile is under-represented. Also, after a run resets, the double-clean tile count carries over into the next run. Both should behave correctly from a fresh start.

The repeat check compares TrgTile against the entries of TileRepCheck. On a match, it rerolls the z component with UnityEngine.Random.Range(1, i). The integer overload excludes the upper bound, so the reroll only ever gives 1 through i−1. Variant 0 can never come from a reroll. If i is 1, the call returns 1, which is probably outside the valid range. Starting the range at 0 lets every variant be picked and keeps the result below i. I am leaving the shape of the repeat check as it is, even though a reroll can still land on a recent tile. Changing that is a separate decision.

The reset routine puts GenHelper back at the origin, clears Active and switches to the heat skybox. It does not touch DoubleCleanTileCounter, so the count leaks from one run into the next. I will zero it there, next to the other reset state. Any other place that starts a run should still be checked to confirm it goes through this routine.

Tests should cover two things. Over many repeated rerolls, z=0 must appear and no value may reach i. After the reset, DoubleCleanTileCounter must be 0.